The query string that loads the user tags for removal has the opaque name strQx, which differs from how SQL strings are usually named in this code. It should get a clear, conventional name so the method reads consistently. Behaviour must not change.

This method builds a SELECT over TagNames that leaves out rows whose [User] is 'System', so system tags are never offered for removal. It then fills the "TagNames" table of dataSet through either a VistaDBDataAdapter on NetworkConnectionVDB, when bNetworkVista is set, or a SqlDataAdapter on NetworkConnection. The string is held in strQx, a name whose meaning is unclear. I rename it to sSQL, which says what it holds and probably matches the naming used elsewhere in the class. That still needs a quick check.

The variable is local, so the rename only touches its declaration and its two uses in the adapter constructors. The query text, the branch on bNetworkVista, and the table name stay exactly as they are. No other file is affected. A test only needs to confirm that the tag list still fills on both the VistaDB branch and the SQL Server branch, and that system tags are still left out.